The class that holds the Win32 and OpenGL entry points GL0 uses to bind OpenGL to a window is called `Module1`. The name says nothing about what the class holds. Anyone reading the context-setup, pixel-format, make-current, swap-buffers or texture-deletion code has to open the class to learn that these calls are native window-system functions. I want the class renamed to something that plainly marks these calls as native Win32 ones, with every caller updated. The project must still build, and rendering must behave exactly as it does now.

Right now GL0 goes through `Module1` for every native call it makes. `DeleteTextures` calls `glDeleteTextures`, and `init` calls `GetDC` and `ReleaseDC` around `createContext`. The other `init` overload builds a `tagPIXELFORMATDESCRIPTOR` from the `PFD_*` flag and type constants. `createContext` chooses and sets a pixel format, returns null when either step fails, and otherwise returns `wglCreateContext`. The `MakeCurrent` overloads call `wglMakeCurrent`, and GL0's own `SwapBuffers` forwards to the native `SwapBuffers`. The calls themselves are fine. The only problem is the name. It is an internal static unsafe class marked `SuppressUnmanagedCodeSecurity`, and its summary already says it holds Win32 entry points, yet `Module1` says none of that at the call site.

I'll rename the class itself to `Win32` and leave its members alone, so every call keeps the same signature and arguments. I could instead keep `Module1` and add a using alias or a thin forwarding class. An alias would only help files that declare it and would leave the odd name in place. A forwarding layer would add a second set of declarations to keep in sync. Because the class is internal, every reference to it sits inside this assembly, and a straight rename settles the matter without touching any public surface.

One thing needs care. GL0 has its own `SwapBuffers()` that forwards to the native one, so that call must stay qualified with the class name, or it would resolve to GL0's parameterless method and fail to compile. The same does not apply to the static methods named `DeleteTextures` and `MakeCurrent`, whose native counterparts are named `glDeleteTextures` and `wglMakeCurrent`. Their bodies keep the qualifier, so nothing changes there. I should also confirm that no other type called `Win32` is reachable from the files that use this class. The class lives in `jp.sytelio.free.tuogl`, where its own declaration should win for a simple name, but any file with extra imports deserves a look. The `ToInt32` conversions on the window and DC handles, with the existing note about `OverflowException`, are outside this rename and stay as they are.

Beyond this file, the class declaration itself changes name, and its file probably moves to match. I'll search the whole assembly for any remaining `Module1` reference so the build doesn't break in a file I haven't opened. That includes XML doc `cref`s and anything that looks the type up by its string name.

There is no behaviour to test beyond "it still works". The main check is that the assembly compiles with no `Module1` left anywhere. A smoke test would be worth having too: create a window, call `init`, make the context current, swap buffers and delete a texture. That shows the renamed entry points still bind to the same native functions. If any test uses reflection on this internal class, it will need the new name.